A query result reports a wrong page count once a query produces more than 100 pages. The page events still arrive for every page, but the result's PageCount lags behind. PageCount should always equal the number of pages built so far, including across day files.

Right now PageCount returns pageCollection.Count under PageLock. Once past 100 pages, the collection caches only some of them, so its count no longer tracks how many pages were built. Consumers that read PageCount from the page event handler, or after completion, see a number that falls short. I don't want to change the collection's caching policy. It probably exists to bound memory, and other code may depend on it. Instead I'll keep a separate pagesBuilt field. AddPage sets it from page.PageIndex inside the same lock, and PageCount returns that field. I'm assuming PageIndex is 1-based and monotonic, so the latest index equals the count. That assumption needs a check against how indices continue into the next day's file.

The test should insert enough rows at a small Limit to go well past 100 pages and spill into a second day. With 214 rows at two per page, that gives 105 pages on the first day and 2 on the next. It should assert that the page events carry indices 1 through 107 in order and that PageCount ends at 107.